The condition-adding part of the user filter dialog misbehaves in several ways. If only the second condition is filled in, the result starts with a dangling AND/OR or keeps text from an earlier click. An operator typed into the box instead of picked yields a condition with no comparison. A value containing an apostrophe breaks the filter. A new condition is wrongly rejected when it is merely part of an existing one. OK only updates when the mouse moves over the form, and a name of spaces counts as given. The dialog should build only valid, distinct conditions and keep OK current.

Right now AddConditionButton_Click builds FilterString from two optional condition rows. It never clears FilterString on entry. The first row assigns it outright, but the second row appends with +=. So if the first row is incomplete, the second condition is added onto whatever FilterString held from the previous click. FilterString is probably a field, since it is not declared in this method. In that same case the " AND " or " OR " joiner is added unconditionally, so even on a first click the result can begin with a bare joiner. I want to reset FilterString to empty at the top and add the joiner only when something is already in the string.

Both rows decide whether they are filled by checking the combo box Text length. GetFilter works from SelectedIndex, though, and its summary already says an index outside 0–5, such as -1 for a typed operator, gives an empty string. A typed operator therefore passes the check and produces "[Column]" with no comparison at all. I could try matching the typed text against the list items, but the list of operators is fixed and picking one is the intended path. So I'll require SelectedIndex >= 0 for each row and update the summary: Add takes a condition only when its operator was picked.

GetFilter wraps the value in single quotes, so a value like O'Brien ends the literal early and the expression no longer parses. Doubling each apostrophe inside GetFilter fixes this for both rows in one place. That matches the quoting convention of the filter expressions this string is built for. The value is escaped before the switch, so every operator case gets it.

The duplicate scan uses Contains, so "[A] = '1'" is rejected whenever "[A] = '1' OR [A] = '2'" or another longer combined condition already exists. The comment above describes that substring rule, but it blocks legitimate conditions. What I actually want is to skip exact repeats, so I'll compare with == and reword the comment to match. I'm keeping the rest of the flow: the item is still created first, scanned for, and added only if no match is found.

OkButton.Enabled is currently refreshed only in SetAndAddFilterForm_MouseMove. It lags behind the list until the user moves the mouse over the form's own surface, not over child controls. I'll set it from the item count at the end of the add handler and right after a removal in DeleteConditionButton_Click. I'm keeping the mouse-move refresh rather than deleting it, since other paths may rely on it, and I'll fix its comment to say it is no longer the only place. Separately, OkButton_Click accepts a name that is all spaces and then stores the trimmed, empty result. Checking the trimmed length fixes that and matches what gets stored.

Tests should pin these down. With only the second row filled, the result has no leading joiner, and a second click does not stack onto the previous string. A typed operator adds nothing. A value with an apostrophe yields doubled quotes. "[A] = '1'" can be added after "[A] = '1' OR [A] = '2'", while an exact repeat is still skipped. OK becomes enabled after the first add and disabled after the last delete, with no mouse movement. A whitespace-only name is treated as missing.